The main window can connect to the FRD400, read its version and settings, and open saved log files. It cannot reach the logs stored on the device itself. Users want a "Log Table" button that lists the device's stored logs: start time, sample count and whether each is saved or still measuring. From each row they should be able to view a log, or delete it from the device. Viewing should also save the log as a file in the current folder. Super users on type-2 units should be able to view the module channels separately or all together.

Today the form's serial command region handles the version query, settings and a protect-data clear. It has helpers that read 16- and 32-bit values out of `cRS232.CMD_RxBuf`. The only path to a log is `btnOpenFile`, which reads a file that already exists on disk. The device has commands for log info (0xE0), per-table queries (0xE1), data download and table delete, but the form never sends them. So there is no way to list the device's logs, pull one down or remove one.

I'll add a `btnLogTable` button and a Syncfusion `gridLog` to the designer and import the grid namespace. A refresh routine sends the info query first. It stores the table count and the current index in `cMLOG`, and it stops if that query fails. It then queries each table and hands the grid to `nGrid.cGrid.Grid_Init_Update`. Each table reply has a saved flag, two six-byte clocks, a sample count, a peak in Bq and a peak in pCi times 100. I'll add a small `RxData_DateTime` helper next to the integer readers. It builds a `__CLOCK` and converts it through `nUtil`, so the byte order of dates lives in one place. `cMLOG.Table` entries may start out null, so I create them on first use and don't assume they exist.

Layout and the per-row labels (Saved, Meas..., the button versus static cells) probably belong to `Grid_Init_Update`, not to this form. That includes the extra columns for super users. I still need to check that it produces them. The form only reacts to `PushButtonClick`. The row index is offset by one for the header. Column 5 deletes the table and refreshes the list. Every other column downloads the data. I could give each column its own handler. Instead I'll compare the column index against the `cRS232.CMD_MODE` values, because the doc comment ties View, Mod1, Mod2 and All to columns 4, 6, 7 and 8. The mode and the column stay one number.

The download loops over the sample count in steps of 25. It sends the table index and a two-byte start offset. The number of records in each reply comes from `CMD_RxBuf[2] / 10`, not from the fixed 25, so a short last block is handled. The first word of each record is Bq on FRD400_TYPE 2 and pCi/L times 100 otherwise. The other fields are Mod1, Mod2, temperature, humidity and barometer. After download, the base view is always built, and the Mod1 and Mod2 views only for a super user on type 2. The base view is written with `Log_File_Write` under the name from `Making_Log_File_Name`. The chosen view, or all three, is then shown. I need to confirm that the `RS232_Request` overload takes trailing byte arguments.

Edge cases: a failed request partway through the download returns early. A table count of zero should leave an empty list. Deleting must refresh, or the row goes stale. The modules array slots are only filled on the super-user type-2 path, so the Mod and All buttons should only be offered there.

Tests should drive a stubbed device with four logs. For a normal user they check 4 rows and 5 columns, the first row's time, count, Saved status and View button, and an unsaved row showing "Meas..." with a static cell. A super user gets 8 columns. Pressing View writes the expected file name with the right pCi values and barometer and fills the viewer. Pressing All shows the Mod1 and Mod2 sections. Delete turns that row to "Delete". The test cable needs a `Push` helper that invokes the handler with a given row and column.